The main drawer page's code-behind carries needless temporary variables. The first-item selection goes through a throwaway local, and the view model gets copied into a second alias before the toolbar overlay is hidden. Tidy this so the code reads directly, with no change in behaviour.

In the constructor-side setup, the code takes the first entry of MasterPageItems into a local named firstItem and then assigns it to masterPageViewModel.SelectedItem. The local is used nowhere else, so I can assign First() straight to SelectedItem. When a new detail page is shown, the code casts BindingContext to MainDrawerPageViewModel and then copies it into a second variable, self. It then uses self to null-check ToolbarViewModel and set OverlayVisibility to false. The alias adds nothing, and the name suggests "this page" when it is really the view model. So I'll use mainDrawerViewModel directly and keep the existing comment about the overlay starting hidden.

Behaviour has to stay identical. First() still throws if MasterPageItems is empty, just as it does today. The null-conditional check still covers a BindingContext that is not a MainDrawerPageViewModel, and it still covers a null ToolbarViewModel. The Detail assignment and the debug log are untouched. No new test is strictly needed. An existing test probably already checks that SelectedItem is the first item and that OverlayVisibility resets to false on navigation, and it should still pass unchanged.